Searching bus stops by name breaks whenever the debug dump to D:\importants.txt cannot be written, for example when there is no D: drive or another search has the file open. Editing a stop, or changing its status, reports success even when no stop has that ID. The search should still return its results, and edits to a stop that doesn't exist should report failure.

The search builds its HTML table and then writes it to D:\importants.txt through a StreamWriter before returning it. That write is only debug output, but an IOException from it propagates out and the caller never gets the content. I'll wrap the write in a try and swallow IOException so the return still happens. I won't remove the dump, since someone may rely on it. The connection edit writes its debug files the same unguarded way and needs the same guard there. Tests should hold these files open with FileShare.None and still expect correct results.

changeStatus and UpdateBusStop call the data-access update and then report success whatever happened. I'll make UpdateBusStop and UpdateBusStopStatus in the data layer return the affected-row count from Execute. A count of 0 then maps to "thất bại" and "Chỉnh sửa trạm thất bại". On that path UpdateBusStop returns before reloading bslist, and that skip is fine because nothing changed. A test with a nonexistent ID should pin both failure messages.